Decrypting and signing SAML messages fails when the certificate's private key is not a legacy CSP key, as with CNG-backed keys or newer .NET runtimes. Both should work with any RSA private key. Separately, validating a signature whose first reference has a null or empty URI crashes with an exception. It should simply report the signature as invalid.

The constructor loads the transport key by casting `X509Certificate2.PrivateKey` to `RSACryptoServiceProvider`. On newer runtimes, or with CNG-stored keys, that property either returns some other `RSA` type, so the cast yields null, or it throws. The signing path reads `cert.PrivateKey` both for its null check and for `SigningKey`, so it has the same weakness. `GetRSAPrivateKey()` returns whatever `RSA` implementation backs the key, so I'll use it in all three places. The field `m_transportKey` probably needs its declared type widened to `RSA`, and whatever consumes it needs checking so it doesn't rely on CSP-specific members. The signing code calls `GetRSAPrivateKey()` twice. That is acceptable, though caching the result in a local would be tidier.

In the validation method, the code takes `References[0].Uri.Substring(1)` without checking it. A null URI throws, and an empty string throws on `Substring(1)`. A SAML signature always references its element by ID, so a missing URI should return false before the substring. Tests should cover signing and decrypting with a CNG-backed certificate, plus validating a signature with an empty reference URI, which should return false rather than throw.